The template editor window no longer compiles against the current shared code. The system-menu mode it asks for has been renamed, and its Help lookup of SoftMaxPro.DynamicHelp can now resolve to the wrong name from inside GALRARIX.PlateMap. The window should still show only a close button, and Help should still open the editor's topic.

InitializeWindowProperties calls ModifyWindow with SystemMenuMode.Modifying. The sibling window in this namespace is moving from SystemMenuMode.None to NoButtons, so the enum's members are being renamed to describe which caption buttons remain. Modifying was the mode that kept the close button, so its counterpart here is CloseButtonOnly. The behaviour should stay the same, and only the name changes. The Owner assignment, guarded against a null Application.Current and against the window owning itself, stays as it is.

The help handler calls SoftMaxPro.DynamicHelp.DynamicHelp.ShowHelpTopic(null, topicId) by a partly qualified name. Inside namespace GALRARIX.PlateMap, the leading SoftMaxPro identifier can probably bind to a nearer namespace or type, since the surrounding projects have several SoftMaxPro.* namespaces. Adding a using would not remove that ambiguity, so I root the path with global::. No test is practical for these two UI calls. The build and a quick manual check that the title bar shows only the close button and that Help still opens the editor's topic should cover it. Other callers of ModifyWindow still need a look for the old member names.